The UI tests that drive the menus keep repeating the same four-line wait: poll until a window of some type is shown and capture it into a local for later use. The same pattern appears for the temperature, EVT colour, mail user and mail select windows, and again in the alarm and parameter tests. The repetition is noisy and easy to get subtly wrong. I want each "wait for this window and grab it" step to read as one line, with exactly the same behaviour as now.

Right now each step that opens a sub-window yields an inline lambda. The lambda calls Shown(Of T)(), stores the result in a local declared just before (t, c, u, s and so on) and returns whether that result is non-Nothing. The runner probably keeps calling the yielded Func(Of Boolean) until it returns True and only then resumes the iterator. After that, the test uses the captured form directly, for example t.TxtTemp or s.BtnOK. In MenuTest the block appears four times, and the AlarmTest and SetTest suites repeat it several more times. Only the type and the variable change between copies.

I'll add a generic helper to the Robot module, next to Shown. It takes an Action(Of T) and returns the Func(Of Boolean). The callback only runs when a visible form is found, so a miss leaves the local as Nothing, the same as today. Reusing Shown keeps the current lookup, which is the first visible OpenForms entry of that type. Two alternatives come to mind. One is a helper that returns the form directly, but it can't work, because the wait has to be yielded and the runner drives it later. The other is the bare `Yield Function() Shown(Of T)() IsNot Nothing` form already in SetTest, but that only waits, so the test then has to look the window up again. Passing a setter lambda (Sub(f) x = f) lets the local be assigned from inside the deferred check.

Call sites that only wait without capturing, like `Yield Function() Shown(Of SubDisp_Set)() IsNot Nothing`, and the Later/Dialog blocks stay as they are. The tests themselves are the check. They should still fill the same fields and press the same buttons, and the asserts on ChTemp and the rest should still pass, which shows the captured form is the shown one.